The Redshift outer-join rewrite in RSSelectBodyReplacer no longer compiles against the current AST factory API. Its calls to Sql.JoinTypeOuter, Sql.NaturalQualifiedJoin and Sql.FromClause still use parameter names and an extra option that the factory no longer accepts. The rewrite needs to build the same LEFT JOIN chain, with the ON condition and the new FROM clause, using the present signatures so the project builds again.

The replacer groups outer-join predicates per right-hand table. It strips the outer-join marker from each predicate, ANDs them into an ON condition, and chains a left outer join onto currentTable. It then emits a FROM clause that holds only that joined chain. The factory calls it uses are stale. Sql.JoinTypeOuter is still given canOmitOuter: true. Sql.NaturalQualifiedJoin is called with joinType, right and joinSpec, and Sql.FromClause with elements. The factory now names these parameters type, tableReference2, specification and tables. Other transformers in the codebase are being moved to the same API (explicit Sequence.Create, Copy with trackerTokenSource), so this file is one part of that sweep.

I only rename the named arguments and drop the canOmitOuter flag. The values, the left join keyword and the grouping logic stay as they are. Dropping canOmitOuter may mean the printer now writes LEFT OUTER JOIN instead of LEFT JOIN. That needs a look at the factory's default and at the expected output in existing tests. A test should pin down the rendered join text and confirm that the ON condition joins several predicates with AND.